When a customer link CSV mixes rows for the main link table, the customer log table and the exception table, the before/after values written to the monthly audit table all carry one table name: that of the last row processed. Customer-log updates are also recorded as CUSTOMERLINK. Each audit entry should name the table its own row actually updated. Separately, the general audit log stamps times in 12-hour form with no AM/PM, so morning and afternoon events look the same. They should show a 24-hour time.

Right now, each time a TargetId changes, the upload loop queues a row in dtMasterInfo with ColumnName, MasterId, OldValue and NewValue. It does this in both the main-link branch and the exception branch. Only after the whole file is processed does it walk those rows and build strings of the form "<table>_U_[TargetId:<value>]" for WriteToSelsalixAuditLog. The table part comes from the single variable linkTable, and it is read once per entry at the end of the loop. So whatever linkTable holds at that moment labels every entry.

Two things feed the wrong label. In the main-link branch, linkTable is set to the literal "CUSTOMERLINK" even when tableName is CUSTOMERLOG and the update targets dbo.CUSTOMERLOG. In the exception branch it is set to "CUSTOMERLINKEXCEPTION" after the write. A file that touches both branches therefore ends up with every queued entry tagged with the table of its last processed row. Log entries are never tagged correctly at all. The root cause is that the table name is not stored with the entry it belongs to.

I'll add a LinkTable column to dtMasterInfo and fill it at the point of queueing. The main branch uses tableName.ToUpper(), which is the same value that decides whether the CUSTOMERLINK or CUSTOMERLOG update runs. The exception branch uses "CUSTOMERLINKEXCEPTION". The final loop will then read each row's own LinkTable instead of the shared variable. I could simply correct the hardcoded literal to tableName.ToUpper(). That alone still leaves mixed files labelled by the last row, because the value is read after the loop. I could also write the audit row immediately instead of queueing. But the code deliberately defers these writes until the file is done, and I don't want to change that timing. Carrying the table per row is the smallest change that makes each entry right. I'll still make linkTable follow tableName.ToUpper() in the main branch so the variable at least describes the current row. Whether anything else reads linkTable still needs a look.

The queued row is still added before the update runs. That means an entry is recorded even if the update then fails, and I'm leaving that ordering as it is. The "_U_[...]" format and the MasterId of distributorId:code also stay unchanged; only the prefix becomes per-entry. The label in the main branch is whatever tableName upper-cases to, so casing differences in the input are normalised.

The same queue-then-label pattern exists in the other page variant that uses parameterised queries. There, a ChangeDescription string is assigned in both branches in the same way. It needs the same LinkTable column and per-row values from TableName.ToUpper() and "CUSTOMERLINKEXCEPTION". Once the table travels with each row, ChangeDescription has no purpose and can go. Alongside this, the AddToAuditLog timestamps in this file use "hh", which gives a 12-hour clock with no AM/PM marker. I'll switch both calls to "HH" so times read unambiguously.

A test should upload one file containing a CUSTOMERLINK row, a CUSTOMERLOG row and an exception row, in an order where the exception row is last. It should then check that each audit entry's old and new values start with CUSTOMERLINK, CUSTOMERLOG and CUSTOMERLINKEXCEPTION respectively. Reordering the file should not change any entry's prefix. A run in the afternoon should show an hour between 13 and 23 in the audit log timestamp.